The ANI bursts table wrapper reads the wrong table. It returns the contents of the "current" ANI bursts table instead of its own, so both wrappers show the same rows. DSDBM_SELCALL_ANI_BURSTS should resolve its rows and columns against its own table.

Today DSDBM_SELCALL_ANI_BURSTS passes 1078 to its base constructor. DSDBM_SELCALL_ANI_BURSTS_CURRENT passes the same 1078. Every GetField lookup goes through that identifier, so the bursts wrapper points at the current table, and the two classes see identical data. The doc comment on the current wrapper even states the shared number. The bursts table's own identifier is 1077, the one before it. The fix is to pass 1077 in the bursts constructor and leave the current wrapper on 1078. I also need to correct both summaries, so neither still says the two wrappers share a table. Other schema wrappers probably deserve a check for similar copy-paste identifiers, but that is beyond this fix.

The test should build a fake provider in which tables 1077 and 1078 both expose DSDBM_SELCALL_ANI_ID with different values: 1 and 2 in 1077, 7 in 1078. It then constructs the bursts wrapper over provider.TorsoPartition and asserts that the rows yield 1 and 2. If the wrapper were still bound to 1078, it would yield 7, so the test pins down which table is read, not just that some data comes back.